The attendance grid's code-behind has helper names that say nothing about what they do. The two rate/percent column-swap methods carry a bare "2" suffix, so a reader cannot tell which way each one converts. The timer tick handler is called MyEvent. Anyone maintaining the display-toggle or refresh logic has to read each body to work out its role. I want these names to describe their purpose, with no change in behaviour.

The toggle handler switches on DispRateMode. In the rate case it calls displayChangeStr_Rate2, sets the mode to percent and relabels btnChangeDisplayRate. In the percent case it calls displayChangeStr_Percent2 and sets the mode back to rate. The doc comments explain that each method frees the plain column name first and then hands it to the other column. So the first method converts the display from rate to percent and the second converts it back. The "2" suffix hides that direction. MyEvent is the Tick handler that updateTimerStart wires up: it stops updateTimer and calls DrawingDataGrid with the configured AttendanceBaselineRateValue, which defaults to 50.

My plan is a pure rename. displayChangeStr_Rate2 becomes displayChangeStr_RateToPercent and displayChangeStr_Percent2 becomes displayChangeStr_PercentToRate, so each name states the direction of the conversion. MyEvent becomes updateTimer_Tick, the usual pattern of the owning field name plus the event name. Adding comments instead would still leave the call sites unclear, so renaming is the better fix. The bodies, the mode switching and the button texts stay exactly as they are.

The call sites to update are the two calls in the switch and the EventHandler subscription in updateTimerStart. All of these methods are private, but I still need to search the project for other references, including the XAML. MyEvent could be attached there by name, and the build would catch a stale reference in markup. No new test is needed beyond a successful build. A quick manual check should confirm that the toggle still swaps columns in both directions and that the grid still draws once after the timer fires.